The lobby tests never drive a player-created room from seating through to game start. That means the path where the player takes a chair, fills the other one with a bot, marks ready and the game launches has no automated coverage, and it could break silently. I want an end-to-end lobby test for this flow on Backgammon. It should confirm that the game scene loads, that the active game is bound to the active room, and that the seats hold the player and the bot in chair order.

The existing lobby tests boot against a served backend, play to the main menu and open room lists. One of them checks that the active room id matches after joining. None of them create a room and take it through seating to a started game. I want a test that clicks through the real UI: open Backgammon rooms, press the create button on the RoomPanel, confirm on the RoomConfigPanel, then work the two seats.

Chairs are PresentItem objects. I need a small helper that finds the active one bound to a room with a given ChairNumber. There may be inactive or template instances in the scene, so filtering on activeInHierarchy and a non-null room matters. Without that filter, FirstOrDefault could pick a stale item. I wait until both chairs exist and then step once so the buttons are wired. After that: sit in chair 0 and wait for present.UserId to equal my user id with IsSeat true, add a bot in chair 1 and wait for its user id, then press ready.

The test should pin down the outcome and not the intermediate messages. GameSceneLoaded has to become true. ActiveGame.room has to be the very same object as ActiveRoom, which is why I use Assert.Same and not an id check. The presents, ordered by chair, must be my id followed by the bot's. The bot id 901 is whatever the test server assigns, so I probably need to confirm the serving side produces that id. The server side probably also needs to start a room once every chair is ready.